Layout code sets grid row and column track sizes through an opaque type, x0g.Y0U, with cryptic members like usto, Gst8 and bstI. This makes layouts hard to read and maintain. Callers should use the readable grid track size API in MelsaVan.Models.Grid instead.

This panel's constructor calls Oshq with a single x0g.Y0U.usto and nshJ with two x0g.Y0U.Gst8 values. Across the other callers, usto maps to GridTrackSize.OneProportion, Gst8 maps to GridTrackSize.Fit, and bstI(size, min) maps to GridTrackSize.Fixed. The call sites already build GridTrackSizeList, so the readable type is the natural one to use. I am keeping the same sequence of values in each array. This file has no using for the grid namespace, so I will write the type fully qualified with global::, as the neighbouring single-call files do, rather than adding an import.

The rest of the constructor stays as it is: eshP(10), the StylePropertyPanel setup and lhnH(RectD.Zero). The same replacement is needed at every other Oshq and nshJ call site, and files that import x0g need their using switched. A layout test should check that the panel still ends up with one proportional track and two fit tracks.